This test screen records wrong results. The "changed" timestamp is meant to be milliseconds since the Unix epoch, but it is shifted by the device's local UTC offset, so values from different time zones do not line up. On Android one rotation is counted on the first frame even if the device never turns. A touch that is cancelled, or that ends alongside others, can leave the screen ignoring the next tap. Results should reflect what the user actually did.

When the test ends, `BackToMainScene` stores `changed` as `DateTime.Now.ToLocalTime()` minus a UTC 1970 epoch. DateTime subtraction ignores Kind, so this takes local wall-clock time minus the epoch, which is off by the UTC offset. `DateTime.UtcNow` against the same UTC epoch gives a true Unix time in milliseconds. The sibling test scripts use the same expression, or an equivalent one with a Local epoch, so I change them all in the same way. For rotations, `orientationState` starts out null, so the Android check in `Update` probably sees a difference on the first frame and adds one to `rotatedTimes`. I could special-case null in `Update`. Seeding `orientationState` from `Input.deviceOrientation` in `Start` is simpler and matches what the other tests need. A later real change still counts, because `Update` compares against whatever was seeded.

The `touched` flag is cleared only when touch 0 reaches `TouchPhase.Ended` inside the branch that reads touch 0. A cancelled touch, such as one interrupted by the system, never clears it. Neither does a finger lifted in a frame where that branch is skipped. I also treat `TouchPhase.Canceled` as a release, and I clear `touched` whenever `Input.touchCount` is 0 as a fallback. The mouse path stays as it is. A test should check three things: the stored timestamp equals real epoch milliseconds in any time zone; `rotatedTimes` stays 0 without a rotation; and a tap after a cancelled touch is still counted.